When the board opens, the best-score label does not show the player's saved best score. It should show the stored highscore every time the board appears, including after a restart, so players see the record they have already set.

In this setup method on Gamemanager, which sets isQuitPopup, plays the "scale" animation and hides the leaderboard, highscore.text is built from hScoreValue. Nothing here reads that field from storage first. Unless some other code has already filled it, the label shows 0 or a stale value instead of the "Highscore" entry in PlayerPrefs. I want to read PlayerPrefs.GetInt("Highscore") into hScoreValue just before building the text. Reading it in this spot keeps the field and the label in step on every pass, not only on the first load. A missing key falls back to 0, which is fine for a new player.

While in this file, I also want to fix the response handler. It switches directly on jsonNode["request"], which is a JSON node and not a string, so the string case labels such as "getLeaderBoard" probably never match or do not compile. Casting the node to string lets those cases match as intended. A test should save a highscore of 7, load the board, and check that the best label reads "7". It should then click Restart and check the label still reads "7".